Channel manager replies and messages break when a channel's SOAP user ID or password contains characters such as '<' or '&'. The credentials are written raw into the XML, so the reply comes out malformed. Any credential value should come out as well-formed XML.

Right now this reply builds the HTNG SOAP header by appending crSoapUserId and crSoapPsw straight between the userName and password tags. A comment here already says that a '<' or '&' in either value makes the reply malformed. The same pattern shows up in the other reply builders for this channel. The OTA rate-amount messages do only a partial fix: they swap '&' for '&amp;' in crPwd and nothing else, and they leave crUsrId untouched.

I'll run both values through System.Security.SecurityElement.Escape where they are written. That covers '<', '>', '&', quotes and apostrophes, which the single Replace does not. Escaping at the point of output also keeps the stored variable unchanged for any other use. Once the credential problem is handled, that old comment goes away. The separate comment about the doubled date in the timestamp stays, since that issue is outside this change.

The other builders need the same treatment. In the OTA messages, the old '&' Replace has to be dropped, or '&' would get escaped twice. A test should use credentials containing '&', '<' and a quote, check that the reply parses as XML, and check that it reads back the original values.